A SIP dynamic intercom speed dial doesn't react when a physical hardware button mapped to it is pressed. Only the on-screen dial pad path works. It should respond to hardware button presses like other hardware-aware items, so desk hardware can trigger intercom speed dials.

Today `SipDynamicIntercomSpeedDialModel` derives from `DialPadItem` and implements only `ISipDynamicIntercomSpeedDialModel`. Whatever routes hardware button presses probably looks for items that declare hardware-press awareness, so this model is never considered. I'll have the class also implement `IHardwareButtonPressAware` and add the members that interface requires, rather than special-casing the intercom type in the dispatcher. The other awareness-based items already work that way.

Alongside this, the rest call service's `PutAsync` probably gains a second parameter. Every caller has to be updated: the latching update here and the advanced settings save. Both pass `null` so they keep sending what they send now. The latching path stays as it is: the label goes with every latching change, and `IsLatching` is reverted when the response is not successful. Tests should check that a hardware press reaches this model, and that the latching PUT still reverts on failure.